Calling Set_Appserver again replaces the WCF channel but leaves the previous one open, and it may already be faulted. Old channels build up and keep their server sessions alive. Switching app servers or reconnecting should properly end the previous channel and its session.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB for later reconnects, then assigns com a new channel from ServiceWrapper<IKNmPlfnaWCF>. Whatever com held before is dropped without being closed. The comment even treats that as intended, since the server-side login and selected company belong to the old channel. In practice the old channel stays open until it times out, and it holds resources and a server session nobody can reach. I want the old channel to be torn down before the new one is created.

I'll cast com to IClientChannel and call Abort rather than Close. The channel may already be faulted, and Close would throw on a faulted channel. Abort works in any state. A null check covers the first call, when com has not been assigned yet. I'll also reword the summary so it says the session ends together with the old channel. A test should call Set_Appserver twice and check that the first channel ends up Closed, and that a faulted first channel does not cause an exception.